The guest request panel reads the shown locations through a helper called just `A` and checks order rights through a different access class than the rest of the restaurant code. The names should be clear and shared across restaurant screens so the panel is readable and consistent.

Today the panel builds its salon groups from `AppGlobals.A(...)` with the profile's `LocationsGroupToShow` key. It takes the absolute `GroupId` and drops non-positive ones, and that rule stays as it is. `AcceptOrder` and `AcceptOnlineOrder` bail out when `AccessGuard.IsDenied(AccessGuard.NewOperation, true, false)` is true. Other screens fetch the same location list under other names, such as `GetActualGroup`, so one idea has several spellings.

I am moving every caller onto one descriptive location accessor, `GetLocationsToShow`. The rights checks go through a single restaurant-side `AccessRights` facade over `RestrictionChecks`. Its `IsDenied` returns true when the action is barred, so the early return keeps its meaning, though I still need to check that the old guard behaved the same. I am not rewriting the checks inline with `RestrictionChecks`, so the screens share one vocabulary. A test should confirm that the groups come from the shown locations, and that both accept paths stop when `NewOperation` is denied.